When a rack row's editor is opened again after Individual Rack Specification has been turned on, the Rack Number drop-down does not list All and each rack right away. Picking a rack is then unreliable. The list should be complete on open and should follow changes to Number of Racks.

Today refreshValues calls base.refreshValues first and only afterwards pushes Choices, AvailableChoices and ChoiceLabels onto the IChoiceView control. Each list is pushed only when the spec value is non-empty. The base refresh is probably what fills the combo box from the control's lists. So it runs against stale or empty lists, and the new lists arrive after the drop-down is already built. I expect that is why a reopened editor, or one where Number of Racks changes, shows the wrong entries. Moving the base call to the end lets it fill the drop-down from the lists just set. The empty-string guards stay in place, so an empty spec still leaves the control's own lists alone. I also need to update the doc comment.

The tests should check two things. First, a reopened row editor with individual racks lists "All,1,2,3,4,5", and picking index 2 shows rack 2's 3000 W and edits only that rack. Second, typing 7 into NumberOfRacks lists "All,1,...,7".